Copying rod settings into a hanger breaks when the previous settings are not mono settings or have no rod. Any rod property still showing a "varies" marker should then fall back to its type's default value instead of failing, so the copy completes.

Right now, every writable Rod property whose value is still a "varies" marker gets `prop.SetValue(Rod, prop.GetValue(oldHangerSettingsToCopy?.Rod))`. The marker can be a number near VARIES_VALUE within E_DIGIT, the DIFFERENT_VALUES string, or a varies bool. When `oldHangerSettingsToCopy` is null, or its Rod is null, the null-conditional gives `GetValue` a null target. For an instance property, reflection throws on that. The existing comment already admits the property "is set to null or fails". I want to check the old rod once and pass null to `SetValue` when it is missing. Setting null through reflection gives the type's default, so numbers become zero, bools become false and strings become null.

Skipping the property is not an option, because the sentinel marker would stay in what is now a single rod. Returning early is also wrong, since that would skip clearing the markers too. The sibling method that copies from `oldMonoHangerSettings` has the same pattern and needs the same guard and comment. A test should cover three cases: null old settings, old settings with a null Rod, and a normal old rod. In the first two, the number, string and bool markers should end up as defaults. In the third, the values should still be copied as before.